When the command runner delivers a message such as click, press, release, send, submit, fall, land or leave, it reaches the target right away, before the next frame runs. A component that has just been enabled or loaded can therefore get OnClick or OnTriggerEnter before its Start has run. A real game never does this, so scripts that set up state in Start fail or act differently under the runner. Messages should arrive during the next frame, after any pending Starts. The component dump printed by the show command should also be easier to follow.

Right now each message command calls SendMessage on the named object inside the command switch, and only then calls Host.Frame(). Any component that became active because of an earlier command, or that was just loaded, still has its Start pending at that point. Start only runs inside the frame, so the message lands first. Unity's real order is the reverse: Starts that are due run before the frame's input and physics callbacks. So a script that wires up references or reads settings in Start can hit nulls, or take the wrong branch, when it is driven by click or fall.

The fix is to let the frame deliver the message itself. Host.Frame should take an optional callback and run it after the due Starts and before the rest of the frame. That part lives in the host, so the host's frame loop needs a look to place the call correctly. On the command side, each message case builds a delivery action instead of sending at once, and the single Host.Frame call at the end passes it along. Commands that send nothing, such as load, key and tap, leave the action null, so Frame has to accept null and skip it.

I could instead run an extra frame before sending, or flush Starts by hand from the runner. But an extra frame would shift timing for everything else. Flushing by hand would copy the host's scheduling logic into the runner. Passing an action into the existing frame keeps one frame per command and keeps the ordering in one place.

I want the lookup of the target to stay eager. A small helper that takes a name, a message and an optional value resolves Named(name) at once and returns a closure that calls SendMessage. A bad name then still throws inside the try block and is reported the same way, before any frame runs. The collider and Collision arguments for fall, land and leave are also built up front, so a missing second object fails early too. Submit keeps writing the label text immediately, and only OnSubmit moves into the frame. Passing a null value for messages without an argument has to behave like the old one-argument SendMessage call; I should check that the SendMessage overload handles that. One odd case: a pending Start might destroy or deactivate the captured target before the message arrives. Delivery then follows whatever SendMessage does for such an object, which matches what the game would see.

While I'm in this file, the show dump walks GetMembers with a list of three excluded engine types and then filters down to fields and properties. I'd rather ask for fields and properties directly, leave out fields declared on UnityEngine.Object and properties declared on Component, and move the line format into a small print helper. This is not purely cosmetic. It drops the MonoBehaviour exclusion, so members declared there will now show up, and GetFields() and GetProperties() with no flags also return public static members. I need to check what the engine base types declare, so the output stays useful and the engine members list can go.

A test should enable an object whose script sets a field in Start and reads it in OnClick, then click it in the same step and assert that the value is set. A second test should send to an unknown name and confirm that the error prints and no frame advances.